In the console host, a drag whose target name matches no active object gives no clear message, and the object dump only shows a SpriteRenderer's alpha, so tint changes can't be seen. Bad target names should print a readable message, and dumps should show the full colour.

Right now the "drag" command looks up the target with GameObject.Find(a[2]) inside the lambda passed to Act and hands the result straight to Drag. GameObject.Find only returns active objects, so a typo or a target that a script has not yet shown gives null. Drag then runs with no target, and what it does with that still needs a look; it probably throws or drops the piece somewhere meaningless. I'll resolve the target once, before Act. If it is null, I print "no active object " plus the name and don't drag. Otherwise I act with the found object. Wording it "active" matters, because the object may well exist but be inactive. A test should pin down that a drag to a missing or inactive name prints that message and leaves the dragged object where it was.

The dump line for SpriteRenderer prints only alpha. Scripts that tint sprites change r, g and b, and that is invisible in the dump. I'll print all four channels in the same 0.## format and keep the sprite name, the "off" marker and the sorting order as they are.